Exporters report waybill preparation outcomes inconsistently. A user cancel is recorded under different status values depending on the carrier, and success is spelled differently too. Anything that reads the result cannot reliably tell "cancelled by the user" from "skipped" or "prepared". Every exporter should report one shared cancellation status and one shared success status.

In this exporter, cancelling the edit form returns stanZapisuListu with status AnulowaneUzytkownika. This happens both before the first save and after a rejected attempt, where the loop is ended by setting czyGotoweDoWyslania. The retry loop around _api.ZapiszList ends successfully only when the status equals Ok. Other exporters mark the same user cancel as Pominiety or anulowano, and success as sukces. The enum probably carries several overlapping members for the same outcome. I am settling on AnulowanePrzezUzytkownika for a user cancel and PrzygotowanoList for a prepared waybill across all exporters. Redefining the meaning of an existing member such as Pominiety would keep "skipped" and "cancelled" blurred.

Here the fix only touches references: the two cancel branches and the success comparison. Loop control and returned objects stay as they are. The comment on the second cancel still mentions Ok and needs a look. The API implementations must also return PrzygotowanoList on success, or every save will loop back into the form. Any consumers that switch on the old members probably need updating too. A test should check that cancelling at either point returns AnulowanePrzezUzytkownika with the "Anulowane przez użytkownika" error, and that the loop ends only on PrzygotowanoList.